The redirection provider misbehaves when its settings are missing or small. Until the request and ping timeouts are configured, they are zero, so calls can time out at once. A `ConnectionRetryInterval` of five or less makes the reconnect ping wait for zero or less. Timeouts should be sensible by default, and reconnecting should work with short retry intervals.

`_pingrequestTimeoutInMinutes` and `_requestTimeoutInMinutes` are static doubles with no initializer. Any use before configuration sets them gives a zero-minute timeout. I give both a default of 10 minutes so unconfigured use still waits a reasonable time. In the reconnect loop, `PingServer` is called with `ConnectionRetryInterval - 5`. That leaves a margin inside the retry window, but it goes to zero or negative when the interval is 5 or less. I keep the margin only when the interval is above 5 and otherwise pass the interval unchanged. I prefer this to clamping at a floor, because the ping still waits the whole interval the user chose. A test should cover intervals of exactly 5, below 5 and above 5.

In the two delegates that fetch the next request and the next ping request, the catch block logs the error and then rethrows. I change the bare `throw` to `throw e`. This resets the exception's stack trace at the rethrow, but the log call still records the original exception object, and callers get the same exception type. Related changes elsewhere also adjust timeouts: the ping timeout is converted from seconds to minutes, and `DequeueById` gets a timeout. I should check that those fit with these defaults.